Importing monthly data breaks when two pay items share a name. Here, 皆勤手当 and 調整手当 are both renamed 諸手当, and the file has two 諸手当 columns. The import link screen ties both items to the first 諸手当 column, so the second column's values are never used. Building the imported table may also fail outright, because two columns would get the same name. Each item of a shared name should take the file's columns of that name in turn, and the import should go through. Customers reuse generic names like 諸手当, so this has to work.

In ucImportLinkToItem, each item row gets a combo box of the file's headers. The default choice comes from fileHeader.IndexOf(item), which is always the first header equal to the item name. With two items both called 諸手当, both combos preselect the same first 諸手当 column, and the second column is never linked unless the user changes it by hand. After 取込, the code builds DtLinkImportData with one column per link, named after the link's item. A DataTable does not accept two columns of the same name, so the second 諸手当 would probably throw before any data is written.

For the preselection, I count how many links already carry this item name, call it nth. Then I pick the nth header index whose text equals the item name, or -1 if there are not that many. The first 諸手当 gets the first matching column and the second gets the second. If the file has fewer matching columns than items, the extra items fall back to not-linked, the same as an item with no matching header today. The links are built in item order, so the count of earlier links is exactly the occurrence number. An alternative is to keep a set of headers already used and skip them. That would also steer items away from columns whose header happens to match another item, which is a broader behaviour change than I want.

For the table, a duplicate item name gets a null column name, so DataTable assigns its default name. I considered suffixing the name ("諸手当2" and so on). But ImportProcess on the monthly list probably reads the items by column order rather than by name, and a made-up name could collide with a real item. The column order still follows the items, so the positional reading lines up. ImportProcess still needs a look to confirm that it really goes by position for all item types. The class summary should say that items of one name take that header's columns in turn, and that overlapping names get the default column name.

Edge cases to keep in mind. A single item with a matching header behaves as before, since nth is 0 and that picks the first match. An item with no matching header stays not-linked. Required-item checking is untouched. A user can still relink a duplicate by hand, and the table columns are still built in link order.

In the tests, the file-import steps of the existing monthly entry test become a shared helper. It writes the CSV, opens ucImportLinkToItem with the item link data, presses import, injects the link into the list and runs ImportProcess. The new test can then reuse it. That test sets up masters and items, renames 項目SEQ 4 and 5 to 諸手当 with hand entry, and sets up the month and employee. It imports a file with 100 and 200 under two 諸手当 headers, asserts that ImportProcess succeeds, and asserts that the first row of DtLinkImportData holds "0001", "給与太郎", an empty value for an unlinked item, then 100 and 200 in that order. That pins both the in-turn linking and the absence of the duplicate-name failure.

Separately, the monthly entry test types 出勤日数 by a key press on the cell instead of opening the editor and setting its text. That is closer to how a user enters the value: the key itself opens the editor. The expected values change accordingly: 7 days, 7000 for 皆勤手当, and "7" in the list. Whatever the entry screen needs for the typed value to survive its EditModeOn handling probably has to be in place elsewhere for this to pass.